In the script parser, when the cursor allocation (`MλAlloc`) fails at the start of an ALL/OMIT match routine, the parser reports success, which is wrong. A failed allocation means no OMIT form can match, so these routines should return the null result. This matters because bogus successes corrupt the parse when allocation fails.

In three places the match routine saves `allToken` and `allSwitch`, then calls `s.MλAlloc(ref cursor)`. If that call fails, the code jumps to `allFailed`. The existing comment admits what happens next: the ALL retry logic runs with the skip bit still clear, so that path reports success. That is backwards. Nothing has been consumed and no cursor exists, so no OMIT form can possibly match. The right outcome is the null result, which I believe the `noMatch` label already produces.

The fix is to retarget those three early gotos from `allFailed` to `noMatch` and reword the comment. I prefer this to setting the skip bit before jumping. Routing through the retry logic just to undo it is fragile, and the retry logic has nothing to retry. I still need to check that `noMatch` does not depend on `rootIndex` or any other cursor state that is set only after allocation. The other `allFailed` jumps, which happen after a cursor exists, stay as they are. A test should force `MλAlloc` to fail in each of the three routines and assert that the result is null, not success.